The input-frame class has fields with opaque names: bjy, bjz, bka, bkb, bkc, bkd and bke. Only their doc comments say what they mean. Call sites are hard to read and easy to get wrong. Examples are ScreenStack muting input for background screens, scroll regions hiding the mouse, and GameLogic refreshing the pixel-to-world transform. I want the parent link, the window, the four input-suppression switches and the pixel-to-world matrix to carry names that say what they are, with behaviour unchanged.

RenderFrame holds a parent frame, a RenderTarget, four suppression flags and a pixel-to-world Matrix4. The suppression flags cover keys and typed text, mouse buttons with the double-click flag, the wheel, and mouse position with motion. The constructor copies the flags and the matrix from the parent when one exists. Every field has a meaningless name, so readers have to lean on the comments. I'm choosing Parent, Window, IgnoreKeys, IgnoreMouseButtons, IgnoreWheel, IgnoreMousePosition and PixelToWorld. They mirror the existing comments and match how InputState already uses the frame, for example GetViewportSize reading the window's WindowSize.

This is a pure rename. It keeps the field shapes: Parent stays readonly, the rest stay public mutable fields. Turning them into properties or adding a constructor overload would widen the change without helping readability. The class doc comment also names bjz and bjy, so it gets updated too.

Every reference has to follow. InputState uses the parent link in Resume's root check and in PopState. PushState hands the current window to the child. GetModifiers and the key checks test the key flag. ScreenStack sets all four flags for non-top screens. ScrollState ORs the mouse flags when the cursor is outside. GameLogic and the solitaire test set the matrix, and the InputState tests read the window and set the mouse flags. Other opaque names nearby get the same treatment: the RenderTarget fields, Presenter's call, and the stack type ScreenStack2 becoming ListStack. The existing InputState test should still pin behaviour: a pushed frame shares the parent window, the ignore flags suppress buttons and report the far-away position, and Resume throws from a pushed frame.